The TubeCap editor's view model still has a private routine that turns a touched point on the edited object into a selected cap region. It only acts in the "use", "section" and "bare" views. As far as I can tell nothing calls it any more, but it still carries its own world-to-model transform logic that someone has to keep correct. I want it removed so the editor has no pick-to-region path that nobody uses. Selecting a region by other means must keep working exactly as it does now.

Right now LocateTubeCapRegionAt takes an object id and a world-space hit. It returns early in several cases: no TubeCap edit or panel is open, the view mode is not "use", "section" or "bare", the hit object's ItemId is not _tcapItemId, or the item, observed instance or displayed model is missing or has no geometry. Otherwise it inverts PoseMatrix of EditPose composed with the inverse SourceFrame and transforms the hit into item space. It then subtracts the instance origin and undoes model.Placement. The result goes to TubeCapParameterResolver.RegionAt, and that region is passed to SelectTubeCapRegion.

That is a lot of fragile coordinate handling, and it is worth keeping only if something uses it. Since the class is partial, I still need to search every part of CadEditorViewModel, and any code that routes viewport hits, to confirm nothing calls it. Otherwise the build breaks. The other option would be to wire it back into hit handling, but I'm not taking that on here. I'm dropping it instead of keeping dormant code with its own view-mode rules.

SelectTubeCapRegion stays, because the panel still selects regions through it. Once this method is gone, some helpers may lose their last caller and need checking: TubeCapObservedInstance, TubeCapDisplayedModel, PoseMatrix, and possibly TubeCapParameterResolver.RegionAt in core. The Matrix4x4 and Vector3 usings may also become unused. I won't delete any of them until I confirm. For verification, the project should compile. Selecting a region from the panel should still update the selection and show the localized "TubeCap.Region.*" label. Tapping the model in any view should not change the selected region.